Opening the context menu in the link editor can crash when nothing is selected. With no multi-selection and no single item, the code dereferences a null SelectedItem. The menu should open without error and simply offer no item-specific commands.

When there are no errors, the context-menu building code checks SelectedWorkSpaces. If it has more than one entry, it asks Frame.DomainObjectService for selection commands. Otherwise it falls into a plain else branch and calls GetContextMenuCommands(SelectedItem.Model, SelectedItem). The comment there says SelectedItem must not be null, but that assumption doesn't hold. A right-click on empty space, or one made after the selection has been cleared, probably leaves SelectedItem null, and reading .Model then throws a NullReferenceException.

The smallest fix is to turn that else into an else-if that checks SelectedItem is not null. Then commands keeps whatever value it had before this block, and I still need to confirm that value is empty and not null further down. I'd rather do this than throw or skip the whole menu, because the multi-select path stays exactly as it is. I'll also update the comment. Tests should cover three cases: no selection gives no exception and no item commands, a single selection still gets its commands, and a multi-selection still takes the selection path.